If the remote peer closes the connection while a message header or body is still being read, the receive loops spin forever: Receive keeps returning zero and the remaining byte count never drops. A peer disconnect should instead surface as a connection error, so callers can recover rather than hang.

Both read loops in this namespace keep calling s.Receive until nBytesToRead reaches zero. The first fills readheader up to HEADERSIZE, and the second appends decoded text to rcvdata. A zero return from a blocking Receive means the peer has done an orderly shutdown. Right now that zero is copied or appended as nothing, and nBytesToRead is decremented by zero, so the loop calls Receive again forever. It burns CPU and never reports the lost connection.

I'll check for nBytesRead == 0 right after each Receive and throw a SocketException with SocketError.ConnectionReset. I'm throwing rather than breaking out of the loop because a partial header or body is useless to the caller. A SocketException also probably fits whatever handling callers already have for socket failures, though I still need to check what those callers catch. A test should close the server side mid-header and again mid-body, and assert that the exception is raised instead of the call hanging.